When the robot answers a command with its acknowledgement and a data block in the same write, the remote control does not notice the acknowledgement. The command is then treated as still pending instead of finished, and a single stop on the space bar can end up sent to the robot more than once. Every acknowledgement should end its command, whether it arrives alone or together with sensor or firmware blocks in one chunk. Real robots and serial buffering often merge these, so a stop must go out exactly once per key press.

In the receive handler, new data is appended to the shared buffer and then two passes run over it: RefreshSensors first, then CheckForACK. The comment there says only that blocks are parsed before acknowledgments and that both work on the same buffer. RefreshSensors cuts the buffer up to the end of the last complete block, and it drops anything before that point, acknowledgements included. So if a chunk holds "<OK|n/>" followed by a "[DATA]…[/DATA]" block, the acknowledgement is gone before CheckForACK looks for it. The command is never marked done and is probably sent again, which matches the symptom of extra stop commands. An acknowledgement that comes after the last block survives, which is probably why the bug only appears when the two are merged.

The smallest fix is to run CheckForACK before RefreshSensors and to rewrite the comment to state why the order matters. I could instead teach RefreshSensors to keep acknowledgements when it trims, but that spreads acknowledgement parsing into block parsing. Reordering keeps each pass doing its own job. I still need to check that CheckForACK removes only what it consumes, so the blocks are left intact for RefreshSensors. The firmware block sent in reply to command 9 has to keep working too.

The test uses a pty robot that answers every command it reads with an OK echoing the number after the command's colon, plus a data block, all in one write, and adds a firmware block for command 9. It waits until the status label starts with "Verbunden mit Peer" and lets the connection settle. Then it sends Space through ProcessCmdKey twice. After each press it waits until exactly that many "#7:" commands have arrived, then checks a second later that the count has not grown. It disconnects in a finally block so the port is reset.